Applying a saved value to a named widget looks up the widget's component again for each of Slider, Toggle and TMP_Dropdown and runs three separate type checks. This is repetitive and hides that only one type can match. I want one clear dispatch over the widget's single component, with the same behaviour.

When no field on `skrypt` matches, the method finds the GameObject by `nazwa`. It then calls `GetComponent<Component>()` three times, testing the result against `Slider`, `Toggle` and `TMP_Dropdown` in separate `if` blocks. The value is parsed as an invariant-culture float, a bool, or an int, depending on which type matches. The three checks are mutually exclusive in practice, but the code does not show that. It also repeats the component lookup for nothing.

I will fetch the component once and switch on it with type patterns, one case per widget type, each with the same parse as today. I will add a comment saying the placeholder holds only the widget, because that assumption is why taking the first `Component` is enough. An unmatched type still does nothing. A missing GameObject still throws a null reference, now at the switch expression. A test should set each widget kind from a string and check the resulting value, plus a culture-sensitive float such as "0.5".